Several GUI scripts compare booleans against a local `yesDoIt` variable that is always true, for example `helicopter_script.crashedHelicopter == yesDoIt`. This pattern is noisy and obscures the intent. The conditions should read as plain boolean tests, with the same behavior, so the GUI code is easier to read and maintain.

In `GUI_GameOver`, both `Awake` and `Update` declare a local `bool yesDoIt = true` only to compare flags against it. `Awake` tests `GUI_rotor.simLevel == yesDoIt`, and `Update` tests `helicopter_script.crashedHelicopter == yesDoIt`. Comparing a bool to a constant true gives the same result as the bool itself, so I can test the flags directly. I keep these as straight boolean conditions rather than inventing a shared constant, because a constant would keep the redundancy. The branch bodies do not change, including resetting `crashedHelicopter` and starting the `Delay` coroutine.

The same pattern shows up in other GUI scripts, such as `GUI_Hud`, `GUI_cockpit`, `GUI_FLIR_tutorial`, `GUI_calibrate_note` and the OtherSims screens. I clean them up together so no stray `yesDoIt` locals remain. There is no real edge case, since these are plain bools. A check should simply confirm that game-over and crash behavior is unchanged.